The product link and business rule screens each carry their own identical check of whether a product or rule exists. The two copies can drift apart. Both screens should share one existence check that still returns "-1" with V027 or "0" with V017.

Both BL_ProductLink and BL_FRWBusnsRulesEnt inherit BL_SAMSequenceCreator. Each defines an FnChkPrd that calls FnChkRec(FnHasRec(StrUnqId, key & ""), StrErrMsg, StrLang). Only the parameter name differs: StrPrdId in one, StrBRuleId in the other. The base class already owns FnChkRec and the overridable FnHasRec, which asks DAL_SAMSequenceCreator's FuncGetheadStatus. So the logic belongs there. I'm moving a single FnChkPrd into the base class with a neutral StrKey parameter and deleting both copies. I'm not making it overridable, because neither subclass varies the check. Any variation already has its hook in FnHasRec.

The public signature keeps the same types and order. Callers that pass arguments by position should compile unchanged. Named-argument callers using StrPrdId or StrBRuleId would break, so I still need to search the callers for that. FnChkBruleID's summary says "As FnChkPrd", and that still reads correctly. I'm updating both class summaries to point at the inherited FnChkPrd. A test should pin down that each screen returns "-1" with V027 for an existing key and "0" with V017 for a missing one.